Two job tests check too little. The test that digs up a blue flower only checks that the flower lands in the inventory. It does not check that the player can take it out again and place it back on the same cell. The pointer-over-menu test clicks the hive again after leaving the menu, so it cannot show whether a click made over the menu is dropped or only delayed. A delayed click would select whatever the pointer rests on once the menu closes. Both behaviours should be pinned so regressions surface.

The dig test writes a save with Betty, a hive (thing 4) at the origin and a blue flower (thing 2) at cell [2,0]. It digs the flower with the generic block's use button and then asserts allItems is [0,2] and only the hive remains placed. That proves the item reaches the inventory but nothing about using it afterwards. I want to carry on from there in the same run. I open the items menu through menuOrganiser openItems, click itemBlock#2 (probably the flower's slot), and click the same screen point, 550 300. Then I expect "placing success" in the output, allItems back to [0], and Placed to list both "4@[0,0]:0" and "2@[2,0]:0". Placing onto the cell the flower just vacated is the edge worth covering, in case the emptied cell is still treated as occupied.

In the menu test, the old second click lands on the hive too, so a leftover click and a fresh click look the same. To tell them apart I move the pointer to 250 225 while the menu is still up, exit the menu, wait three frames and take a screen. Then I click at that same point. Nothing in the run should ever select the hive. The screen after leaving the menu must not mention "Landing Point", and the one after the new click must. I split the output on "The Garden" to get per-screen chunks. The indices 2 and 3 probably match those two screens, but I should confirm the earlier "frames 2" and menu steps emit exactly two chunks before them.

Only this test file changes. The game code probably already behaves this way, but I still need to run both tests to see whether any fix is needed.